The cell colour setters on the matrix wrapper hand the SBO matrix a packed colour int with alpha 255 in the top byte. Example: red becomes 0xFF0000FF. The matrix expects a plain BGR value with nothing above the blue byte, so the colours it shows for cell back colour, cell font colour and hidden text are probably wrong or rejected. Every packed value should keep red in the lowest byte and blue in the third, with the top byte zero.

Right now SetBackColorForCell and SetFontColorForCell build the value with the three-argument System.Drawing.Color.FromArgb(B, G, R). The red-blue swap is correct: red ends up in the low byte and blue in the third. But that overload always sets alpha to 255, so ToArgb() returns a number with 0xFF on top. The comment says so too: Color.Red becomes 0xFF0000FF. The method that hides text by drawing it light grey (231, 231, 231) at font size 1 has the same alpha problem. The SBO CommonSetting calls take a plain BGR integer, and a top byte of 0xFF probably makes them read the value as something else.

The smallest fix is to switch to the four-argument overload and pass 0 for alpha, so ToArgb() gives just the swapped RGB bytes. I could instead mask the result with 0x00FFFFFF, or build the int by hand with shifts. But keeping the FromArgb pattern that is already here keeps the three call sites alike and easy to read. The comment in SetBackColorForCell needs updating to say alpha 0 and to give 0x000000FF for red. The font setter's comment points back to it and still holds. UnhideTextForCell should be checked to see how it resets the font colour, in case it builds a value the same way.

A test should check that the packed ints sent to SetCellBackColor and SetCellFontColor equal R | G<<8 | B<<16 with the top byte zero. Red should give 0x000000FF, blue 0x00FF0000, and the hidden-text grey 0x00E7E7E7.